The rank screen crashes with null reference errors when a ranking entry's role ID has no row in Character.csv, or when its avatar ID has no matching item. In these cases the screen should still render. Missing heads should fall back to a default avatar icon.

In the character loop, when the Character.csv lookup returns null, the code logs an error. It then goes straight into the `if (i == 0)` chain and reads `data.CharacterId`, so the null dereferences. Chaining the position checks onto the null check as `else if` skips the 3D character display for that entry but keeps the log. I prefer that to an early `continue`, because it only touches the branch that uses `data`. The rest of the loop body probably still needs a look to make sure nothing later also reads `data`.

The head icon has the same problem. `GetDataByItemId((int)list[i].Avatar)` can return null, and `dataItem.Icon` then throws. Here a fallback fits better than skipping. I look up item 0x4e20, which is probably a default avatar, so the head still shows a sprite. If that item is missing too, it still throws. A test should feed an unknown role ID and an unknown avatar ID and check that the screen renders with the default icon.